The old Expedition library writer in ExpeditionLibrary_Old no longer compiles against the current translator libraries. It still imports XGTran and selects on unit names such as imperial, thou and mm, which the Units enum no longer has. It needs to build again, and it must write the same .UNITS keyword for each document unit as before.

ExpeditionLibrary_Old writes a ".UNITS " header in two places, once near the library header and once later because units can change throughout an Expedition HKP file. Both do a Select Case on b.docUnits and map the members to keywords: imperial gives IN, thou gives TH, microns gives UM, mm gives MM, and anything else falls back to MM. The project has moved to the XCAMDLL namespace, and the Units enum now uses Inches, Mils, Microns and Millimeters. The XGTran import and the old member names therefore no longer resolve.

The fix is to swap the import for XCAMDLL and rename the cases in both selects, leaving the keyword strings and the MM fallback untouched. This follows how the shared ExpeditionFunctions module and the Allegro writer are being updated. The microns case can stay as written because Option Compare Text does not apply to identifiers, and VB resolves names without regard to case. The remaining PrilaRo, IPC7x51PadstackName and PadsLayerNames imports, plus any other references in this class to the old namespace, still need checking. A test should write a library in each of the four units and confirm that both .UNITS lines come out as IN, TH, UM and MM.